When volumes are populated from the controller, a data-protection mirror destination is also flagged as a SnapMirror source. Anything that asks whether a volume is a source therefore treats mirror copies as sources too. A data-protection mirror should count as a destination only. Load-sharing mirrors should keep both flags.

Right now, when volumes are populated, both IsSnapMirrorDestination and IsSnapMirrorSource are set with the same expression: true if isDataProtectionMirror is set, otherwise isLoadSharingMirror. The comment there says source and destination always match. That assumption is wrong for data-protection mirrors. The is-data-protection-mirror attribute marks the volume as the target of a mirror, so it says nothing about the volume being a source. The fix is small: when isDataProtectionMirror is true, the source flag becomes false, and in every other case it still follows isLoadSharingMirror. The destination expression stays as it is, and the comment needs rewriting to match.

The test should build a volume-get-iter reply for an online volume whose is-data-protection-mirror is true and run PopulateVolumes on it. It should then check that the volume is a destination and not a source. Load-sharing behaviour is unchanged and would fit in a separate test.